The PlayerData script in our Unity project is harder to read than it needs to be. The ammo readout method uses the meaningless locals `a` and `b`. The Awake counters call LINQ as a static method instead of the usual extension form. The WeaponStats field spells out the full UI namespace. Tidy these up for readability, with no change to gameplay or to what the HUD shows.

UpdateWeaponBullet reads the current weapon's bulletsInMag into `a`. It reads bulletsMag times bulletsMagSize into `b`, then writes "a / b" to WeaponStats.text. The comment explains that the second number is the reserve, but the names don't. I'll rename them to inMag and reserve so the formatting line reads on its own. The string and the arithmetic stay exactly the same.

In Awake, counterKilled and counterGathered are built with Enumerable.ToList on zeroed int arrays sized from the BotType and ItemType enum name counts. Calling ToList() on the array as an extension method is equivalent and is the idiomatic form. It needs a LINQ using directive, which the current Enumerable reference probably already relies on, so I'll confirm it's there. Shortening the WeaponStats type from UnityEngine.UI.Text to Text only compiles if the file imports UnityEngine.UI. I also need to make sure no other Text type becomes ambiguous, so both usings need a look. The field's type is unchanged, so serialized inspector references should survive. No behavioural test is needed beyond checking that the project compiles and the HUD still shows "inMag / reserve" after firing and reloading.